The container calendar's label window is empty and does nothing today. Opening it shows no labels, and the "add label" button does nothing. Users need to see the existing calendar labels and add new ones, each with a name and a colour, so they can mark containers in the calendar.

Right now `Otworz` has an empty body, so the list `lista_obiektow` never gets an object type and never loads. `PrzyciskDodajEtykiete_ItemClick` is empty too. The label class is also a stub. It needs a session constructor and persistent `Id`, `Nazwa` and `Kolor` fields, with `KolorRGB` derived from the stored ARGB int. That class work is being done alongside this, so here I only have to wire the window to it. In `Otworz` I set `ObjectType` to `EtykietaKalendarzaKontenerow` and call `Reload`.

For adding, the simplest flow needs no new dialog: an `XtraInputBox` for the name, then a standard `ColorDialog`. If the name is empty or only whitespace, or the colour dialog is cancelled, I stop without saving anything. The name is trimmed. I create the object in the list's own `Session` so it shows up after reload, save it, then call `Otworz` again to refresh. A test should check three things: a cancel creates no row, a saved label keeps its colour through `ToArgb`/`FromArgb`, and the list shows the new label afterwards.